The method that builds the GPIO control's UI calls parseCmds(funs) and then wraps everything else in an extra pair of braces that serves no purpose. The whole setup of the group boxes, combo boxes, text box and buttons is therefore indented one level deeper than it needs to be, which makes this long method harder to read and review. I want that needless nesting removed so the body reads flat, with the layout, names, texts, sizes and event wiring of every control staying exactly as they are now.

Right now, after parseCmds(funs), the method opens an anonymous block that holds all the control setup. Inside it, manCtrl, zkPreG, zkPriG, zkPoG, zkStopG, selState and the four state combo boxes are created and configured. setState is sized from cmdsr.Count(). A second, inner anonymous block then declares ushort i, loops over cmdsr.Keys to fill the combo boxes and create the buttons, and finally sets the heights and positions of the group boxes from i. The outer block declares no locals of its own. Every name it touches is either a member or something declared in the inner block.

The trouble is only readability. The outer braces add a nesting level with no scoping effect, so the bulk of the method sits indented twice before any real control flow starts. It suggests a scope boundary that does not exist, and that makes a reader look for a reason that is not there.

I will drop the outer braces and move their contents up one level, changing nothing else. That is safe because the block introduces no variables. Names still resolve to the same members, and statements still run in the same order. I am keeping the inner block. Unlike the outer one, it does something real: it limits ushort i to the loop and the height calculations that depend on it. Removing it too would flatten things further, but i would then live to the end of the method. Any later variable named i in the same method would clash with it, so keeping the block is the more conservative choice. I am also not pulling the repeated combo box and group box setup into helpers in this pass. That would be a real restructuring and would mix a behaviour-neutral cleanup with changes that need their own review.

Edge cases stay the same because nothing in the logic moves. If cmdsr is empty, setState is still a zero-length array, the loop does not run, i stays 0, and every group box gets a height of 80. Buttons for keys that are not in cmdsw are still created disabled with no Click handler. Buttons for keys that are in cmdsw are still enabled and wired to GPIOmSet_Click. Button tops still step by 32 from 62, and the group box lefts stay at 16, 322, 518, 714 and 910.

Nothing else should need to change. The fields and the handler are referenced the same way. Whatever code adds these controls to a parent sits outside this method, which ends right after these braces, so its behaviour does not change, though I will still check that the brace balance comes out right once the outer pair is gone. The key thing is that the method's own closing brace still matches after the de-indentation.

A test should pin down that construction produces identical controls. For a given funs input, it should check the item lists of the four combo boxes. It should check the count, Name, Text, Top, Enabled state and Tag of each setState button. It should check that only keys present in cmdsw get the click handler. It should check the heights and lefts of manCtrl and the four group boxes. Running the same test with an empty command set would cover the zero-iteration path.